Files whose extension is written in a different case from the browser's extension filter are ignored. Examples are "REPORT.DOCX", or "Notes.Doc" against a filter written in lowercase. They cannot be dropped onto the organizer, and the drag cursor refuses them. Windows treats extensions case-insensitively, so these files should be accepted the same way as their lowercase counterparts, both on drag-over and on drop.

In the drag-drop handlers, the drop path accepts a file only if its extension is non-empty, it exists, and WordBrowser1.ExtensionFilter.Contains(fileInfo.Extension) is true. The drag-over path enables DragDropEffects.All as soon as one file passes the same Contains check. String.Contains is ordinal and case-sensitive, so ".DOCX" never matches a lowercase filter. The existing comment even says the match is case sensitive. I want both checks to use IndexOf with StringComparison.OrdinalIgnoreCase and test for >= 0. I am not lowering both strings, because that allocates on every file and is easy to forget on one side.

The same Contains test on m_ExtensionFilter appears in the browser's directory scan and its file-watcher handlers. Those have to switch too, or dropped files would be accepted and then missed by later scans and change events. The check stays a substring search, so ".doc" still matches inside "*.docx", and I am not touching that here. Tests should pin down that uppercase and mixed-case extensions pass on both drag-over and drop, that unrelated extensions are still rejected, and that a nonexistent file is still refused on drop.